The implant and stump job loop uses a local variable named `tToken` whose meaning is not obvious. Readers have to work out from the comment that it is the count of items the print's default job already covers. The name should say that directly, so the offset logic is easier to follow and to maintain.

Right now `tToken` starts at 1, and the loop adds `Implant.StaticJobDefault` jobs for `ModifierCount<Implant>() - tToken` iterations. The variable is then reassigned: 0 if there are any implants, otherwise 1. That value becomes the offset for the `Stump.StaticJobDefault` loop over `StumpOrNeighbouringCount`. So the variable always means how many implants or stumps the print's default job already absorbs. The comment above explains this, but "token" tells the reader nothing. I'm renaming it to `tCoveredByPrintJob`, which states that role in the name.

This is a rename only. The initial value, the reassignment, the comparisons and the loop bounds all stay exactly as they are, so the job list should come out identical. I'm not splitting it into two separate variables, because reusing one keeps the change minimal. Cases like 3 implants (2 implant jobs), 0 implants with 2 stumps (1 stump job), and 1 implant with 2 stumps (2 stump jobs) should still come out the same.